On the upgrade menu, the "need more DNA" overlay lets the player earn DNA, for example through Tapjoy. On returning to the upgrade screen, the CurrentDNA counter still shows the old amount. It should show the new balance right away, so players see their earned DNA reflected.

Right now the text refresh for currentDna lives at the end of one method in TMenuUpgrade, after its switch block. It compares currentDna.text with "x"+save.dna and only reassigns when they differ, which avoids rebuilding the mesh for nothing. Nothing outside that path triggers it. So when the need-more-DNA screen created in createNeedMoreDNAScreen awards DNA and the player backs out, the label stays stale until that method runs again for some unrelated reason.

I'll pull the refresh into its own public method, updateCurrentDNA, and keep the compare-before-assign guard. Then I'll hand it to the overlay as a named callback, alongside the existing back and shop callbacks. That follows the string-callback pattern the overlay already uses, and it avoids making the overlay poke at the menu's text mesh directly. The overlay script still needs a setRequestUpdateCallBack that stores the target and method name and invokes it when the balance may have changed, probably after a Tapjoy award. A test should start with 40 DNA, award 25 tap points, click TapjoyButton and then BackButton, and assert that CurrentDNA reads "x65".